Converting text to numbers gives wrong results or errors in several cases. An empty string converted to a short throws instead of being accepted. Decimal parsing under the user's Windows locale silently accepts thousands separators, so a string with the "wrong" separator is misread. Czech-style input with dots as grouping fails to parse. The mixed-separator path for double targets returns a decimal instead of a double. All of these should convert correctly and give the target type.

For short targets the converter calls Convert.ToInt16 on any string, so "" throws. I guard that call with a non-empty check and still set ok to true, so empty input leaves i at whatever it already holds and does not fail. I need to check what i starts as. In the decimal path, the first attempt is decimal.TryParse with NumberStyles.Number under Culture_WindowsLocaleUserOverrides. That style includes AllowThousands. On a machine whose locale uses a comma for decimals, "1.5" can then parse as 15, and the fallbacks that guess the separator from the characters present never run. I clear only the AllowThousands flag rather than writing my own style. That way a grouped string falls through to the heuristics.

When the comma comes last, the string goes through cs-CZ. That culture does not use "." for grouping, so I strip the dots first. The double path has the same mixed-separator branch, but it calls Convert.ToDecimal even though the target is double. I switch both calls to Convert.ToDouble and strip the dots in the cs-CZ call as well. Tests should cover these cases: "" to short, "1.234,5" and "1,234.5" as decimal and as double (checking the runtime type of the double result), and a plain "1.5" on a comma-decimal locale.